In the Shift+F4 settings menu, unticking "Live mid-fight tweets (in beef)" switches off the whole beef duel module, not just the mid-fight tweets. Another beef row shares the same flag, so the two rows change each other. Players who only want to stop live tweets during a confrontation should keep beef duels running. Each row should control only what its label says.

The settings list is built as (Label, Get, Set) tuples that read and write module statics directly. The "Live mid-fight tweets (in beef)" row is wired to OtbBeefDuel.Enabled, which is the same flag another beef row uses. The comment above the list even admits that toggling one row changes the other's source value. So unticking the tweets row disables beef duels completely. The fix is to give OtbBeefDuel its own static bool for live tweets, defaulting to true so nothing changes for current players. The row reads and writes that flag. FireLiveConfrontTweet returns early when the flag is off.

Gating the tweets by checking Enabled inside FireLiveConfrontTweet would not help, because the row would still switch off the whole module. The check goes at the top of FireLiveConfrontTweet, so every phase that calls it is covered in one place. I'll also rewrite the stale comment. The test should drive the menu with Shift+F4, move to the tweets row, untick it, and then check that the log shows "[ ] Live mid-fight tweets (in beef)" while OtbBeefDuel.Enabled is still true.